When an MDF-e return document with root tag "retMDFe" is processed, it is classified with the file type for the MDF-e submission instead of the file type for the MDF-e return. It should be classified as a return, so later handling that depends on the file type treats it correctly.

The branch that handles the "retMDFe" tag sets the portal, reads the "versao" attribute into CArquivoEsquema.m_Versao, and builds the schema name "retMDFe_v{version}.xsd". That part is consistent with a return document. But m_iTipo is set to CNFE_TipoXML.TipoArquivo.cEnviMDFe, the submission type. It is probably a copy-paste slip from the sibling MDF-e submission branch. The result is that the schema file and the recorded type disagree, so anything that switches on m_iTipo would handle a return as a submission.

The fix is to set m_iTipo to TipoArquivo.cRetEnviMDFe in this branch. The portal and schema-name lines stay as they are. I still need to confirm that cRetEnviMDFe exists in the TipoArquivo enum and is the value consumers expect for MDF-e returns. A test should feed a "retMDFe" root with a versao attribute and check three things: m_iTipo equals cRetEnviMDFe, m_ArquivoEsquema is "retMDFe_v" plus the version plus ".xsd", and the submission tag still maps to cEnviMDFe.